The margin layout parameters for the "全选" (select all) checkbox sit in a local variable named `Margi1111`. The name says nothing about what it holds, so the setup code is harder to read. Give it a descriptive name without changing the checkbox's layout or behaviour.

Right now the code takes `CheckBox_ALLSelect.LayoutParameters`, casts it to `ViewGroup.MarginLayoutParams` with `as`, stores it in `Margi1111`, and calls `SetMargins(10, 0, 0, 0)` to push the checkbox 10 units from the left. The variable name is unclear and gives a reader no hint that it belongs to the select-all checkbox. I'm renaming it to `SelectAll_Margin`, which ties it to `CheckBox_ALLSelect` and says it holds margin parameters. I'm leaving the cast, the margin values and the `CheckedChange` handler alone. Extracting a helper or restructuring the block would go beyond a readability fix.

The variable is local, and the only use I can see is the `SetMargins` call right after it, so nothing else should need updating. I'll still search the enclosing method for any other reference before building. The `as` cast could still yield null if the layout parameters aren't margin parameters. The rename doesn't change that. Behaviour should be identical, so a test only needs to confirm that the checkbox keeps its left margin of 10.